The generated device-model code contains using directives that either fail to resolve or add clutter. Inside the ZenbeFen.Components.BrinoLin namespace, a bare BrinoLin prefix can bind to the wrong namespace. The files should build cleanly and import only the BrinoLin namespaces they actually use.

This file imports several BrinoLin.Extension namespaces at the top level: CollectionItems, ParameterModule, BaseModule, BaseModule.BaseParamValues and EDDComplexDataTypes. As far as I can tell, the code here only needs DataObjects, EDDDataTypes, ListItem, Localization and the DeviceModel namespace. The extra imports are probably unused. I'm dropping them so the file states its real dependencies, and I'll let a build confirm that nothing still relies on them. These directives sit outside any namespace block, so a bare BrinoLin already means the root namespace here and needs no global:: prefix.

The sibling accessor classes are a different case. They declare their usings inside namespace ZenbeFen.Components.BrinoLin.DeviceModel, so lookup of BrinoLin probably reaches ZenbeFen.Components.BrinoLin first. Those files need global:: rather than moving the directives. The same trimmed set of imports applies to the other top-level files. A clean compile with no unresolved-namespace errors or unused-using warnings is the check I need.